The shared asset helpers class (currently DALROVOAssetsUtilities) and its related types are being renamed project-wide. This projectile destroy path still calls the helpers by the old qualified name, so it must follow the rename. Otherwise the project stops compiling and the destroy VFX no longer gets applied.

When a projectile is destroyed and its data has a DestroyParticle, this code spawns the effect through AssetsManager.Spawn into the VFX pool. It then calls DALROVO.DALROVOAssetsUtilities.ApplyVFXIntensity with SettingPanel.VFXIntensity and core. It also calls BindSpawnedEffectToTimeDomain with TimeDomain.Gameplay. The helper class is being renamed to POBAssetsUtilities in the same sweep, along with the pickup base and the asset registry. The call sites in other projectile, weapon and pickup files are moving to the new name, so this one has to move as well, or it will not compile.

I keep the fully qualified DALROVO. prefix the file already uses, because the namespace itself is not changing. The arguments, the pool type and the time domain all stay exactly the same, so behaviour should not change. I should still search for any leftover references to DALROVOAssetsUtilities, DALROVOPickup or DALROVOAssets, including in comments. A clean compile is the main check. A play-mode check that the destroy VFX still scales with the intensity setting and pauses with gameplay time would confirm nothing else drifted.